When a grid user list control bound to a production-order view is loaded more than once with a language set, the language suffix keeps piling onto the view name. The second load asks for "vMrp_ProdOrder_2_2" instead of "vMrp_ProdOrder_2". That view name is wrong and the data load breaks. The suffix should be applied exactly once per control.

On each Loaded, the handler in grdUserListControl checks whether m_objListControlData.TableView contains "vMrp_ProdOrder" and whether CurrentData.get().LanguageId is above zero. If both hold, it appends "_" plus the language id to TableView in place. Because it changes the shared list-control data object, the next Loaded sees a name that still contains "vMrp_ProdOrder" and appends again. The comment even says the suffix is added on each Loaded, which is the bug. The request sent through GeneralCommon.CallServeRequest then names a view that probably does not exist.

I'll keep a per-instance bool field that records that the suffix has been applied. I'll check it before appending and set it right after. I considered testing whether TableView already ends with the suffix, but a field is simpler and avoids string pitfalls. One limitation remains: if the language changes after the first load, the old suffix stays. I'll leave that for now. A test should raise Loaded twice with LanguageId 2 and assert that TableView is "vMrp_ProdOrder_2".